The chat dialog code is full of throwaway local names like `tem`, `temp` and `tem1`. They hide what each value is for. One `tem` is a string, another is an int limit, and `tem1` is a pooled chat item controller. Anyone reading the message-list refresh coroutine has to decode these before they can trust the pooling logic or the 50-message cap. The locals should get names that say what they hold, and the comments should match, with no change to behaviour. This is part of a wider readability cleanup across the UI code.

In this file, the setup code reads the localized "chat_from_one_to_you" text into a local called `tem`. The method that sets a private-chat recipient stores `string.Empty` in `temp` and assigns it to both `labs[4].label.text` and `input.defaultText`. The list refresh coroutine declares an int `tem` set to 50 as the display cap. It raises `tem` to `mPreitemList.Count` when the pool holds more than 50 items, and shows only the last `tem` entries of `chatTList` once that list is longer than the cap. In both the capped and uncapped branches, `tem1` first holds an item found in `mPreitemList` by message ID and later a freshly instantiated `PreChatItemCtr`.

Reusing `tem` for both a string and an integer cap in the same file is the real readability hazard. A reader scanning the coroutine has to work out again which `tem` is in scope. The comments already explain the cap using the name `tem`, so they need to change with the variable or they will point at a name that no longer exists.

I'll choose names that describe the role, not the type. `fromOneToYouText` for the localized string. `emptyText` for the empty default. `showLimit` for the cap, and I'll update the comment that names `tem` to say `showLimit` so the worked example (70 messages starting at index 20) still lines up. `itemCtr` for the controller, in every scope where `tem1` appears. One alternative is to inline `string.Empty` and drop the local in the recipient method entirely. I'll keep the local and just rename it, so the change stays a pure rename and can be verified mechanically. Restructuring the duplicated find-or-create loops into a helper is also tempting. That would mix a behavioural-risk refactor into a naming pass, so I'll leave the structure alone.

The edge cases are about scoping and capture. `itemCtr` is declared inside separate loop bodies, in the match loop and in the instantiate loop, in both branches. Each declaration lives in its own block, as `tem1` did, so reusing the name causes no conflict. The lambda passed to `mPreitemList.Find` captures `chatTList[i]`, not the renamed variable, so capture semantics are unchanged. I also need to confirm that nothing else in the coroutine or the enclosing class already uses `showLimit` or `itemCtr`. For example, a field with that name would now be shadowed silently. The string local `fromOneToYouText` is assigned but not used in the lines I'm touching. Whether it is read later in that setup method needs a look before I decide the name is enough. I won't delete it as part of this work.

The same kind of rename is happening in the other UI files in this cleanup: prop items, arena awards, rank rows, the buy-count prompt. Those are independent files, so this one doesn't depend on them. Nothing outside this file refers to these locals, because they are method-local.

Since this is meant to be behaviour-neutral, a test should pin down the refresh outcome, not the names. With a list longer than the cap and a pool of at most 50, only the last 50 messages end up active. With a pool larger than 50, the limit follows the pool size. Items already bound to a message ID are reused rather than re-created. Setting a recipient leaves the label and input default empty and selects the private tab. A clean compile plus the same on-screen results before and after is the bar.